Moving topology nodes in the editor has two problems. The duplicate-point check that decides whether a node may move skips arcs with a single internal point. For longer arcs it compares against the wrong vertex, one step too far in from the node, so a node can be dropped on top of the vertex right next to it. Also, when several nodes are moved together, the preview shows the attached arcs of only one node instead of all of them. Both should behave correctly so that multi-node moves preview accurately and never produce near-duplicate vertices next to a node.

The move-validation loop walks each node's arc connections and looks up the arc in `topology.Arcs`. It only tests when `arc.InternalPointCount > 1`. On the start side it picks `InternalPoints[1]` and on the end side `InternalPoints[^2]`. It then asks `EditableVectorHelpers.IsHitTestWithinDuplicatePointTolerance` whether the translated node point lands within the cellSize-dependent tolerance of that point. The vertex that actually sits beside a node is the first internal point for a start connection and the last for an end connection. So the code is off by one in both directions. Because of that offset, the guard also has to require two points, which leaves arcs with exactly one internal point unchecked.

The fix is to test `InternalPoints[0]` on the start side and `InternalPoints[^1]` on the end side, with the guard relaxed to `InternalPointCount > 0`. An arc with one internal point then gets checked from both ends against the same point, which is correct. An arc with no internal points is still skipped, so the move stays allowed. I'm leaving the node-to-node case for such arcs alone here. The comments need to match, since they currently describe the old indexing as if it were intended.

In `PreviewMoveNodes`, the render call sits inside the per-node loop. Each call writes to the same `_previewMoveSegmentsVectorID` and `_previewMoveNodeVectorID` and passes the whole node set, but only that node's segments. Each call therefore overwrites the last, and only the final node's arcs appear. I considered making a separate preview ID per node, but the render function already takes the full node-point collection, so it is clearly meant to run once. I'll collect the output of `GetNodeAttachedSegments` for every node into one list and call `RenderPointWithAttachedSegmentsMoveOperation` once after the loop. The `ClearPreviewVectorsExceptFor` handling stays as is. If two selected nodes share an arc, its segments may be added twice. That is probably harmless for rendering, but it is worth a look. If the node set is empty, the render runs once with empty collections, where before it didn't run at all. I need to check that the render function handles that.

Tests should cover three things. On an arc with one internal point, a move that lands within tolerance of that point must be refused. On a longer arc, a move onto the adjacent vertex must be refused, at both the start and the end. A preview of two nodes on separate arcs must contain the segments of both nodes.